When the concessionária form loads, the shared Diretorio value holds the path of the Dratevio.cfg file rather than the application's install folder. Other code uses it as a folder, so paths built from it probably break. It should hold the install directory.

In frmConcessionaria_Load, Diretorio is set to GetAppInstall() with "Dratevio.cfg" appended, so it names a file, not a folder. The other modules in the suite treat Diretorio as the bare install folder, for example by appending "DrateVio.cfg" to it. Any code here that joins a file name to Diretorio would therefore get a path with the config file name in the middle, which is probably wrong. The fix is to assign just GetAppInstall(), which already ends in a backslash.

The config reads in this handler are not affected. TactualProject and DwgTactual build their cfg paths from GetAppInstall() and DratevioCfg directly, and codCons_Default from GetAppInstall(), TactualProject and DwgTactual, not from Diretorio. I still need to check every place that reads Diretorio. Anything that relied on it being the full cfg file path must now append the file name itself. A test should confirm that after load, Diretorio equals the install folder with its trailing backslash.